Stopping a two-point back-and-forth move in IxlaRix does not stop it at once. When Terminated is set while the axis is still moving to the first position, the thread still sends the move to the second position. The axis should make no further move once termination is requested.

The thread issues a move, then polls Status until bit 10 (target reached) is set. Inside that poll, Terminated only breaks out of the wait. After it comes Thread.Sleep(SleepTime) and then an unconditional NEC_CoE402PtpA to Pos2. Only the outer loop looks at Terminated again, so a stop request during the first leg still causes one more commanded move. The comment in the wait even admits this.

I want to check Terminated once more right after the dwell and return before NEC_CoE402PtpA is sent. Returning right after the break would skip the dwell, but checking after the sleep also catches a stop that arrives during the dwell. Either way the thread ends without issuing Pos2, and the comment should say so. The cost is that a stop can wait up to SleepTime. A test should set Terminated during the first wait and confirm that no second PtpA call is made. It should also confirm that the normal path, with no termination, still moves to Pos2.